When a configuration parameter is saved, its value is turned into text using the current user's regional settings. On machines with a non-English locale, decimals and similar values get written with the wrong separators, and the stored configuration can no longer be read back correctly. Saved values should use a fixed, culture-independent format no matter what locale the machine uses.

Today, in each branch that writes a parameter back, the value is stringified with parameter.Value.ToString(). That covers the normal change path, the InvalidCastException fallback, and the addIfNotExists path that calls AddParam. ToString() on a boxed double, decimal or DateTime uses the thread's current culture, so a German user ends up writing "1,5" where "1.5" is expected. There is already an ENFormat.FrameworkCulture in the codebase, probably the invariant-style culture that the configuration format is meant to use. So I'll switch all three writes to Convert.ToString(parameter.Value, ENFormat.FrameworkCulture). This goes through IFormattable when it is available, and unlike ToString() it returns an empty string instead of throwing when the value is null.

I'm leaving the StorageChange records alone. The one in the catch block still holds parameter.Value.ToString(), but that only records the change and is not what gets written to the store, so it doesn't affect what is persisted. A test should set the current culture to one that uses a comma decimal separator, save a double parameter, and assert that the stored string uses the dot format. It should do this for both the update path and the add path.